The routine that reads from the file-mapping cache opens the named mapping twice, and the two calls are written differently. One passes the access rights through the read-access enum. The other passes a bare number held in a misspelled local. Both opens should clearly request read access in the same readable way, so the code is easier to maintain and review.

In this routine, after MutexMemFile.Wait(), the code calls ApiHelper.OpenFileMapping twice for the name from GetFileMappingName(lcKey). The first call converts Win32FileMapAccess.FILE_MAP_READ into a throwaway local, hlprRetSection, and passes a local named zero. The second call, under the "Dateiinhalt holen" comment, passes lenght2 = 4 and zero2 = 0. The literal 4 is probably meant to be the same read access, since FILE_MAP_READ is 4 in the Win32 API. I should still check that the enum defines it that way, because only then does switching to the enum keep behaviour the same. The helper locals do nothing except add names that drift apart.

I'll pass Convert.ToInt32(Win32FileMapAccess.FILE_MAP_READ) and 0 directly in both calls and drop the four locals. FileMappingName has to stay a variable because the helper takes it by ref. The checks on m_pFileMap_FileMappingCache <= 0 stay as they are. A test should confirm that both paths still open an existing mapping for reading and still take the <= 0 branch when the name is missing.